Building an actor's permission list crashes with a null reference whenever an enum member of Permissions has no PermissionAttribute, such as None. Listing an actor's privileges, which the sites controller tests rely on, should succeed, and unattributed members should simply count as no privilege of any actor.

In two places the code walks every value of Permissions. For each one it reflects the field, reads its PermissionAttribute and compares that attribute's ActorType with the actor's own. The first loop even carries a comment saying this throws if any member lacks the attribute. So a member like None, which has no attribute, makes permAttrCompare null, and the comparison dereferences it. The whole listing then fails instead of just skipping that value.

I would rather not require an attribute on None, because it belongs to no actor type and tagging it would put it into some actor's list. So in both loops I only compare when permAttrCompare is non-null, and I replace the old comment with one that says unattributed members are nobody's privilege. A test should check that building the permission list for an actor type returns its attributed permissions and never contains None. The new site controller tests, which run with a signed-in system administrator, probably exercise this path too.